The request-authentication class in WelreLio.Cloud still leans on a string-cipher helper under a namespace whose name is unclear. It also reads the machine id, application version, OS type, OS version and OS description through members with unclear names on an older application-info type. The class should build its header and encrypt text with the project's own utility helpers and client-information type, so the code is readable and matches the sibling classes being moved the same way.

Right now CreateAuthenticationHeader takes an ApplicationInfo, computes a MAC, and fills a RequestAuthentication with the request id, session id, mac and five client fields. It reads those fields through members with unclear names and encrypts the serialized JSON with global::WelreLio.___xx_xxx_________xx_x__.StringCipher.Encrypt under _secretKey. The static Encrypt method calls the same cipher. The OsType property is typed as OperatingSystemKind. Every client field that goes into the header is reachable only through unclear identifiers, which is the real problem. The comparable classes in Models and the machine-id request are being moved to readable client types and helpers, so this one should follow.

I will switch the parameter to ClientInfo and read MachineId, ApplicationVersion, OsType, OsVersion and OsDescription by name. The property type becomes OperatingSystemType so it lines up with what ClientInfo.OsType returns. Encrypt will route through Utilities.Encrypt, and the header through Utilities.EncryptForHeader, keeping _secretKey as the key in both. I need to confirm that EncryptForHeader produces what the receiving side expects, since the old code used one cipher call for both. Every caller that passes an ApplicationInfo will need updating. I also need to check that OperatingSystemType serializes to the same JSON under the "OsType" name as the old enum did. Tests should cover that each client field lands in the matching header field, that the OsType value serializes as before, and that Encrypt output still decrypts with the matching key.